The scene dump reports every object's screen position through the main camera, even when another camera with higher depth is the one drawing that object's layer. The RatByTwo grid, for example, is drawn by its own camera. For objects like these, the printed coordinates are wrong, so any tooling or test that clicks at those positions misses. Positions should come from the camera that actually draws each object on top.

Right now the dump takes Camera.main once and runs every renderer or collider centre through Screen(cam, center). That holds only while a single camera is in play. RatByTwo sets up a separate Camera with depth 1 under its grid template. Objects on layers it renders appear through that camera, which sits above the main one, so projecting them through the main camera gives misleading coordinates. I want a per-object choice. I collect all cameras once with FindObjectsOfType, then for each object keep the enabled camera with the greatest depth whose cullingMask includes g.layer, starting from main. I don't simply pick the highest-depth camera overall, because it may not render that layer at all.

Edge cases: if Camera.main is null, the first matching camera wins, and the rest compete on depth. If nothing matches, main is returned unchanged, which may still be null. What Screen does with a null camera still needs a look. Disabled cameras and inactive template cameras are skipped. FindObjectsOfType returns only active objects, and the enabled check covers the rest. A test should pin two cameras of different depth with overlapping masks and check that an object on the shared layer is projected through the deeper one.